The label-commit logic in WallSizeController is hard to follow because its locals carry meaningless names like num1, result1, text1, transform1 and tmp_n. Anyone reading the code has to trace each one to learn whether it holds the new size, the previous size, the label text or its transform. I'd like these renamed so the code says what each value means. Behaviour must not change at all: wall resizing, label colour, texture width and currentValue parsing should work exactly as they do now.

In the commit path, the code parses myLabel.text into an int to check that it is numeric. It then reads the previous value from this.oldValue, falling back to the current text if that fails to parse. It finds the UITexture under the label's transform, stores the new text as oldValue, and calls WallCenterLineDrawScript.current.changeWallSize with the parsed new text and the previous size. Later, the texture width is set from the text length, using at least 3 characters. In a second spot, myLabel.text is parsed as a long into currentValue. None of this is hard to follow except the names: num1, result1, text1, transform1 and tmp_n hide which value is "new" and which is "old". That is exactly the distinction that matters when passing arguments to changeWallSize.

I'll rename them to newSize, oldSize, newText, labelTransform and parsedValue. These are all locals or out variables, so nothing outside the methods depends on them. Because of that, no other files need to change. I'm deliberately not touching the redundant int.Parse(newText) calls, the unused newSize result, or the odd `this != null` check. Changing any of those would alter behaviour or at least invite review of logic, and this change should stay purely cosmetic.

The main risk is swapping an argument by accident, so I'll check that changeWallSize still receives the new text first and oldSize second. I'll also check that the fallback still assigns oldSize from newText. A check should pin down that editing a wall label still resizes the wall from the old value to the new one, and that a non-numeric old value still falls back to the current text.